In the order book, rows selected in one view stay selected after the user clicks a tab to switch to another view. A command can then act on orders the user can no longer see. A click on the tab strip should clear the grid's selection. The header also keeps its height when the tabs get a larger font, so the bigger tabs get clipped. The header should grow with the tab strip. The time and expiry cells show raw values. Times should read as a time of day, with the date added when it is not today, and blank when there is no time. The yyyymmdd expiry should read as a date.

The order book grid already has a handler that changes OrderView when a dropdown item tagged with an OrderViewType is picked. Nothing in it touches the current selection. Rows picked under one view stay selected after the switch. The header panel pnlHeader has its own height and does not follow ddTabs. When the tabs' font grows, the strip gets taller than the header. The grid pgOrders has no custom formatting for the time columns or ExpiryDate, so they show whatever the default conversion of the underlying Date or Integer gives.

For the selection, I will handle MouseUp on ddTabs and call ClearSelection. The strip raises MouseUp when the mouse is released over a tab's button. I use MouseUp rather than hooking each view change because it covers any click on the tabs, including a click on the tab already active. For the header, ddTabs.SizeChanged copies the strip's height to pnlHeader and only writes it when the two differ, so no resize is triggered when nothing changed. For the cells, I handle pgOrders.CustomFormatCellDisplayText.

The formatting covers Time, SubmitTime, ExchangeTime, FirstFillTime and LastFillTime. Each one is formatted only if the value really is a Date. Date.MinValue means "no time yet" and becomes an empty string. Today's times show "h:mm:ss.fff tt". Other days add " - dd MMM yyyy". ExpiryDate is formatted only if it is an Integer of at least 10000. It is split into year, month and day, and day 00 means a month contract, shown as "MMM yyyy". A real day is shown as "d MMM yyyy", built by adding days to the first of the month. A bad value could still throw, for example a month outside 1–12, so the whole handler is wrapped in a try that traces the error and leaves the default text.

The test opens an order book with one order and waits for its row. It selects the row, then raises OnMouseUp on the first DropDownTab's brbRadio inside pnlContainer, and asserts the selection is empty. It then sets the tab font to 18 and waits until the tabs are taller than 20 and the header matches their height. Last, it reads the formatted cell text through the grid's hidden FormattedCellValue. The order's Time should match the time-of-day format, which probably assumes the order was placed today. FirstFillTime should be empty because there has been no fill. The expiry should read "18 Jun 2027", which probably relies on the test contract's expiry being 20270618.